The site reads SAF lists under its own names (AR, Codename, Diligence, DocumentType, IdentityDocType, IssuingAuthority), but those names carry their own numbers and codes. SafSyncJob never stores anything under them, so any lookup through them finds nothing. The occurrence conversion sidesteps this by using the sync job's names directly, which mixes the two vocabularies. The site names should resolve to the same lists that SafSyncJob writes. The site code, including the occurrence conversion and the photo and identity-document lookups, should then use its own names consistently and still find the same entities.

The occurrence conversion currently resolves everything through the sync-side members of SafEntityTypes. AR and AC both use Autoridades. Attachments and documents use TiposDeDocumentos, the optional issuing authority uses OrgaosEmissores, the codename uses Codinomes, and diligences go through a batch GetEntities call with Diligencias. These lookups work because they use the same keys SafSyncJob stores under. Meanwhile, the site-facing members sit in the enum as separate values from 6 to 11 with codes like "AR", "CO" and "DI". Nothing fills those keys, so a site lookup through them would come back empty.

The root problem is that there are two names for one list with two different identities. I could delete the site names and use the sync names everywhere. But the enum comment says the site reads under its own names, so I want the site to keep them. I'll make each site member an alias of the sync member it stands for: AR equals Autoridades, Codename equals Codinomes, and so on. Each one also gets the matching code ("AUT", "COD", "DIL", "DOC", "ORG"). DocumentType and IdentityDocType both alias TiposDeDocumentos, because the conversion's attachment and document lookups and both the photo lookup and the identity-document lookup read from that one list. Once the aliases exist, I switch the conversion to the site names. In SafCache, GetPhotoFeatureType and GetIdentityDocType move to IdentityDocType.

Because the aliases share numeric values, the runtime lookups in the conversion stay the same: same keys, same entities. The fallbacks are unchanged too. An unknown AR, AC, attachment type or codename is still left out with a warning. An unknown document type still drops the document, while an unknown issuing authority stays null. Duplicate diligence codes still both resolve and both get added. AC keeps going through the authorities list, now named AR. That looks odd, but it reads the same list it did before.

There are a few things to check. With duplicate enum values, ToString on a value gives one of its names without a defined choice. Any logging or serialisation keyed on the member name probably needs a look. Two members now share the code "DOC", so any reverse lookup from code to member could be ambiguous. I need to check whether something does that. Anything that persisted the old values 6 to 11 or the old codes would also no longer match.

A test should fill a cache the way SafSyncJob does, under the sync names. It should then convert a response carrying ar, ac, attachments, documents with and without orgaoEmissor, a codename and diligences, and assert that every entity resolves. It should also confirm that GetPhotoFeatureType finds "FOTO" and GetIdentityDocType finds "DOCUMENTO DE IDENTIDADE" from the document-type list.